The device manager no longer fits the device-notification events it subscribes to. The event arguments now give the device's name and whether it arrived, instead of a path and a creation flag, so the Vita USB watcher needs to follow that. Vita devices must still be added or removed when they are plugged in or out. Separately, the Android debugger session needs somewhere on the shared device manager to record whether the last listing of an Android device's port forwards succeeded, with no value before any listing has happened.

Today the `DevicesChanged` handler on `vitaDevicesWatcher` reads `e.Path` and `e.Creation`. It matches "piUsbCtrl" or "4fdd76fd" together with "$dev" and calls `RefreshVitaDevices` with Add or Remove, passing true for the first match and false for the second. The notification args now expose `Name` and `Arrived`, so I only switch the handler to those. The match logic stays exactly as it is, including the `IndexOf(...) > 0` comparisons and the OrdinalIgnoreCase comparison. I am not changing what counts as a hit, only where the string and the direction come from. I should check that `Name` carries the same device-interface string that `Path` used to carry. If it does not, the substrings would silently stop matching.

For the forward listing, the Android session's `HandleOperationCompleted` probably wants to write a success flag from operations that are neither the forward, the shell start, nor the whole sequence. I give the device manager a get-only `Forwards` object that is created once and holds a nullable `Success`. Null means no listing yet, which a plain bool could not say. Because the holder is fixed, the session writes through `PssSdk.DeviceManager.Forwards.Success` without the manager needing a setter. The get-only auto-property with an initializer needs a compiler that accepts it, so that is worth confirming.

The flag has no lock, unlike the ready-forward state that sits next to it under `readyForwardLock`. Operation callbacks may arrive on other threads, so a reader could see a stale value. A test should pin that `Success` is null on a fresh manager and that it reflects a failed or successful listing afterwards. It should also check that a piUsbCtrl arrival and removal refresh with true, and a 4fdd76fd one with false.